Some connection lists need "set-like" adding, where adding an item that is already present has no effect. When such a list's value is cloned, for example for its backup, the copy is always an ordinary list and loses that behaviour. Clones should keep the same adding behaviour as the original.

Today `ConnectionList<T>.GetClonedValue` always returns `new List<T>(Value)`. That is a plain copy with ordinary list semantics. The base `ConnectionProperty` probably uses the clone to snapshot or restore the value. So a list that should ignore repeated adds would quietly become a normal list after any clone.

I'll make `ConnectionList<T>` partial. The companion part will hold the `idempotent` flag and a nested `IdempotentList`, which keeps this small file uncluttered. `GetClonedValue` then picks `new IdempotentList(Value)` when the flag is set and the plain `List<T>` otherwise. A derived class would be the other obvious route. I'm not taking it because the constructor builds its own backup as a `ConnectionList<T>`, so a subclass would also have to reproduce that backup wiring.

I still need to check a few things. I need to see how the flag is set on the backup instance, which is created with `withBackup` false. I also need to know whether `IdempotentList`'s constructor drops duplicates already present in `Value`.

Tests should pin down three things. A clone of an idempotent list still ignores repeated adds. A clone of a normal list stays a `List<T>`. Each clone is a copy that does not share storage with the original.